Every scene test class keeps its own copy of the code that snapshots the game's static profile and lobby flags and restores them after each test. The copies differ in which types and fields they cover. I want this handled once, consistently, for all scene tests, so nothing leaks between tests.

Right now FishingTests, StoryTests, ServerTests, OrganTests, PlayerTests and EnemyTests each reflect over public static fields and save them when the instance is constructed. Arrays are cloned, generic-typed fields are skipped, and the values are written back in an overridden Dispose. The copies have drifted apart. Some filter out init-only and literal fields and some don't. Some cover only GameBean, some add HUDControl, and ServerTests also covers GameData, chongshiScript and SdkControl. The level-entry boot sequence is duplicated the same way. Which flags survive a test therefore depends on which class ran it.

I'll move the snapshot and restore into SceneTest itself, which probably means taking the union of those types and always excluding init-only and literal fields so SetValue can't throw. With that, FishingTests' override does nothing but call base.Dispose, so I can drop it entirely. The other classes keep their own resets, such as GameRunSetting.reset and the InputManager flags. The shared boot goes into a base EnterLevel helper. Two limits stay as they are: generic collections like baoxiangBean are still not restored, and array clones are shallow. A test should change a GameBean field and a ServerTests-only static, then check both are back in the next test.